The test-mode debug reports that log player countdown and PvP immunity build their messages by filling an object array and passing it to string.Concat. It is clumsy and hard to read. The messages should read plainly and produce exactly the same text as before.

Under TEST > 0, two Report calls in this file build their text by putting literals and ints into an object[] and calling string.Concat. One is "Player " plus i + 1, " CountDown " and 10 - player.CountDown/20. The other is "Player " plus j + 1, " Imun:" and target.PvsPImunCtr. The same cleanup is happening elsewhere in the codebase (NewLevel, CheckHiScore, the hiscore line), so these two should become ordinary string concatenation to match.

The main pitfall is precedence. Once the left operand is a string, + means concatenation, so i + 1 and 10 - player.CountDown/20 must be wrapped in parentheses. Without them the output would be "Player 01", and the countdown line would not compile. The "10 - " expression has a minus that would not parse as a string operation at all. target.PvsPImunCtr needs no grouping. Integer division in CountDown/20 stays as it is. A test should check that the reported text is the same before and after, for example that i = 0 with CountDown 40 gives "Player 1 CountDown 8".